Loading configuration fails when a uint or ulong setting's current value is above int.MaxValue, even when no registry override exists for it. The conversion throws instead of leaving the value alone. Large unsigned settings should load without error. When a registry override is present it should still be applied, and when none exists the existing value should stay unchanged.

Right now the uint and ulong branches call LoadIntegerRegistryOverride with Convert.ToInt32(currentValue) as the fallback. The result is then converted back to the unsigned type. That Convert.ToInt32 runs every time, whether or not an override is present. So any value above int.MaxValue throws before the registry is even read. The int-typed fallback is the cause: the current value is forced through int only so it can be handed back unchanged.

I'll avoid that round trip. Both branches will read the override directly through _registryKeyHelper.GetIntegerValue(prop.Name, KeyLevel.LocalMachine). They set the property only when that returns a value, so the current value is never converted at all. I'm not widening LoadIntegerRegistryOverride's default parameter instead. It probably serves the int properties too, and how its callers rely on it still needs a look.

Tests should cover uint and ulong properties with values above int.MaxValue and no registry entry. They should load without throwing and keep their values. Further tests should confirm that a present registry integer is still applied to both types.